The UI animation scripts keep their degree-to-radian factor in a field called toDegrees, but the factor converts degrees into radians. The name misleads anyone reading or tuning these animations, so it should describe the real conversion. Behaviour must stay the same.

In this color-pulse animation, angle grows by speed and wraps after passing 360, so it is a value in degrees. It is multiplied by π/180 before going into Mathf.Sin, and the result, scaled by maxUpAndDown, shifts the RGB of _beginColor. The multiplication turns degrees into radians. The field is called toDegrees, which says the opposite. The arithmetic is right and only the name is wrong.

I'm renaming the field to toRadians and updating its single use. The value stays at π/180, so the output does not change. Inlining Mathf.Deg2Rad would also work, but a plain rename keeps this file consistent with the sibling animations, which need the same fix. Those are the position bob, the image alpha pulse and the text alpha pulse, and one of them already uses Mathf.Deg2Rad under the same wrong name. The field is private, so nothing outside this class should depend on the name, though a quick search for other references is still worthwhile. A test would only need to confirm that the color values over time are the same as before.